On the HQ repair page, editing or deleting a repair record can act on the wrong row. If another row gets focus while one row is in edit (for example, because the user expands a different row), the edit form loads the other row's attached files. The save then updates or notifies against the wrong record. A second problem: uploading a file whose name matches one already in the upload folder silently overwrites the earlier file, and any record pointing to it loses its attachment. The page should always act on the row actually being edited or deleted. A new upload should never replace an existing file. The default-store query also uses syntax the database rejects and needs fixing.

The page reads row data through ASPxGridView1.FocusedRowIndex in several places: loading FILES into the edit form, getting MsgId in the update and delete handlers, and looking up NO_STORE for the LINE notification. Focus and editing are separate things in the grid. A user can start editing row 0 and then expand row 1, which moves the focus. From then on, every FocusedRowIndex lookup returns row 1's values. The form shows the wrong files, and the save or notify targets the wrong MsgId. That matches the test scenario of editing R1 while expanding R2.

In the update and delete handlers I will take the key from e.Keys["MsgId"]. The event arguments carry the key of the row the grid is actually updating or deleting, so focus no longer matters there. For NO_STORE in the notification code, I will use GetRowValuesByKeyValue with that same key, not a visible index. A visible index can shift when rows are expanded or paged, but the key cannot. The FILES load happens while the edit form is being built, and that code path has no event keys. EditingRowVisibleIndex is the grid's own pointer to the row in edit mode, so I will use it there. I considered forcing focus onto the edited row before each read. That would be fragile and would fight the user's clicks, so I am not doing it.

For uploads, FileUpload1.SaveAs currently writes to ABSPath + fileName without checking what is already there. Renaming every upload would change the familiar behavior for the common case. I will rename only when File.Exists reports a clash, and then prefix the name with a timestamp down to milliseconds (yyyyMMddHHmmssfff). The new name must be the one written into ASPxTextBox1, so the assignment has to happen before SaveAs and before that text box is filled. Two uploads of the same name within the same millisecond could in principle still collide. I accept that small risk. The common case of no name clash is unchanged.

The default-store query uses "limit 1", which SQL Server does not accept. Since the schema is dbo, the database is probably SQL Server. The equivalent there is "offset 0 rows fetch next 1 rows only". The query already has an ORDER BY on NO_STORE, which this form requires, so it works directly.

Tests should cover two scenarios. For editing: put R1 into edit, expand another row, and check that the form's file field still shows R1's attachment. Then save and check that R1's RP_DESC changes, R1's FILES keeps its attachment, and the LINE message names R1's repair number. For uploading: upload twice under the same name, and check that the second upload gets a different name, the first file's content is intact, and the renamed file holds the second upload's content. The existing delete test should still pass once the key comes from e.Keys.